The localized string catalogue `S` uses member names that carry unclear version-style prefixes such as V22, V251Fix, Dash2, Dash3, V24U and V25B. The prefixes say nothing about where a string is used, so tests and callers are hard to read and to keep up. The members should be renamed by feature area (Run, Dash, Tray, Toast, Backup, Set), keeping every translated text unchanged.

The backend runner's error classification returns `S.V22Offline` when an HttpRequestException has no status code and its inner exception is a name-resolution or connect failure, or a SocketException. It returns `S.V251FixServerUnavailable(status)` for 403 or any status of 500 and up. Everything else falls back to `S.RunUnknown`, which already follows a readable naming scheme. The odd prefixes tell a reader nothing about purpose, and the runner tests repeat them in their expectations. I am renaming these two to `RunOffline` and `RunServerUnavailable` to sit beside `RunUnknown`. Dashboard, diagnosis, tray, toast, backup and settings strings get the same treatment.

This is a rename only. Each property keeps its Turkish and English text from `T(tr, en)`, and the classification conditions stay as they are. Every call site has to move in the same change or the build breaks, and the XAML or form code outside these files probably needs a look too. The runner tests should keep pinning the pairing of error kind and message. That means Offline from an unreachable port, through both the shared client and the guarded client. It also means server-unavailable for the chosen statuses and unknown otherwise, all checked through the new names.